The ANS (noise suppression) parameter block loses most of its settings. Copying one ANS into another carries over only ByPass and Level. Building the audio struct to send to the device writes only those two as well. So AttackTime, DecayTime, TargetLevel, Ratio, Threshold and MaxGain fall back to defaults, and the device can be overwritten. Copying and writing should round-trip every field.

Right now SetParamValue casts the incoming BaseParam to ANS and copies only ByPass.Value and Level.Value. FillAudioStruct builds an ANS_t(1) that sets only ByPass, converted with Convert.ToByte, and Level. The doc comment already admits that FillParams reads every timing and gain field back. The struct is therefore asymmetric: values read from the device come back in, but sending or cloning silently drops them, and the device ends up with defaults. The fix is to copy and write AttackTime, DecayTime, TargetLevel, Ratio, Threshold and MaxGain alongside the two existing fields, and to update both comments to match. I'm assigning field by field because that is the pattern the method already follows.

One naming wrinkle: the property is Threshold but the struct field is ThreshHold, so that mapping needs care. I assume the other struct fields take the .Value types directly, as Level does, with no conversion. That still needs a check against ANS_t. SetParamValue still does an unchecked `as` cast, so a non-ANS argument would throw, same as today. A test should fill an ANS with non-default values for every field. It should then check that SetParamValue into a fresh instance, and a FillAudioStruct then FillParams round trip, both keep all eight values.